On Mono, the delivery-failure tagging dialog closes when I press OK with "Tag the subject of the message with:" checked and the tag box empty. The "You must enter the tag." warning still appears, but the dialog disappears behind it, so I can't correct the tag. The dialog should stay open until the check passes, as it already does on Windows.

Right now okButton carries DialogResult.OK. When okButton_Click finds the tag box checked but blank, it shows the warning and sets DialogResult back to None to keep the form open. That works on .NET. Mono, however, closes a modal form as soon as its button sets DialogResult, before the handler gets a chance to cancel it. So the reset comes too late. The same problem is being fixed in the mailbox details and options forms, and I want this dialog to follow the same pattern.

I'll remove DialogResult from okButton and drop the reset to None. The handler will set DialogResult = OK itself at the very end, after the configuration is written and after the catch that shows a save error. An early return on the empty tag then leaves DialogResult at None, and the form stays open. A save exception still closes the dialog once its error box is dismissed, which matches the current behaviour. cancelButton keeps its own DialogResult.Cancel, since nothing has to run before it closes.

A test should call okButton_Click with the box checked and the tag blank, answer the message box, and assert that DialogResult stays None. With a tag filled in, it should assert OK.